The test suites that drive menu buttons fire their handlers by sending messages such as "OnRelease", "OnSetup" and "OnPlay" with a null argument. Each call casts that null to UIUser. The argument is always null and carries no information, yet it ties every one of these tests to the UIUser type. That coupling gets in the way of work on the UI layer that the tests should not care about. The tests should trigger the same handlers with the same null argument, without naming UIUser, and should behave exactly as they do today.

In the social tests, every simulated button press goes through GameObject.SendMessage with a handler name and a null argument written as (UIUser)null. This covers the Facebook login and logout buttons, the boast button, the Google Play sign-in toggle, the GameCircle login and the challenge list flow. The boot tests and the ads and purchase tests use the same pattern. The cast does nothing at run time. SendMessage takes its value as an object, so the receiving OnRelease, OnSetup or OnPlay method gets a plain null whatever static type the null had at the call site.

The cast therefore only records which parameter type the handlers expect, and it makes each of these test files refer to UIUser by name. That reference is what I want gone. Work on the UI side probably needs to change or move UIUser, and a test whose only contact with the type is a cast on null should not block that work or stop compiling because of it.

The simplest fix is to pass a bare null. I considered a shared helper or a typed "no user" constant in the test rig. That would just move the reference into one place and keep the dependency, and it adds a name every caller has to learn. A bare null is clearer and matches what the calls already do.

The main thing to check is overload resolution. With Unity's usual overloads there is SendMessage(string), SendMessage(string, object) and SendMessage(string, SendMessageOptions). A null literal cannot convert to the SendMessageOptions enum, so it binds to the object overload, which is the same one the cast selected. If the engine the tests run against defines extra SendMessage overloads that take a reference type, a bare null could become ambiguous or pick a different method. I still need to check that before relying on this. I should also confirm that the receiving handlers take a reference-type parameter or none at all. A null delivered to a value-type parameter would fail, but that would fail in the same way with the cast, so nothing changes there.

The edit has to be complete across the project. Every (UIUser)null in the social, boot and ads/purchase tests becomes null, including the OnSetup call on the FEChallengeListEntry found through GetComponentInChildren and the OnPlay call on the stadium overlay. If any test file still needs UIUser for some other reason, the dependency is still there, so I should search the remaining tests as well. A using directive that existed only for UIUser can probably be dropped if one exists.

No new test is needed, because the existing assertions already describe the behaviour. After each send the tests assert specific results. These include the Facebook login state and the question dialog opening, posts counting up to the loop index, signedIn and signedOut toggling along with TFGooglePlayServices.IsSignedIn, the LoginToGameCircle preference being set to 1, the expected loaded scenes, coin totals after a restore, and the history moving from the challenge list to the overlay. If these still pass unchanged, the handlers are still reached and still receive null. That is exactly the guarantee this change has to keep.